Rocks fired by the canon tower splash nearby creatures using the rock prefab's own damage value instead of the damage the tower gives the projectile. Also, setting `explodeOnGameObjectDisable` to false on the rock's Explosion has no effect: it still blows up when it is disabled. Splash damage should follow the tower's damage, and the setting should be honoured.

Explosion caches `damage` once during setup. It takes `overrideDamage` if that is above 0.001, otherwise the Projectile's damage, otherwise 0. The tower probably sets the projectile's damage only after that setup has run, so the cache keeps the prefab value. That explains why the splash test expects numbers based on 15 rather than the tower's 12. I'll turn `damage` into a computed property so the value is read when the explosion happens. The override still wins, and 0 is still the fallback when there is no projectile. A cheaper option would be to refresh the cache in OnDisable, but a property is simpler and can't go stale.

`OnDisable` currently returns early when the object is still active in the hierarchy, and `explodeOnGameObjectDisable` is never checked. I'll add the flag to that guard.

In the test, inner and outer should lose 70% and 30% of 12, leaving 21.6 and 26.4. I'll compare with a precision tolerance because these are floats. A second scenario builds a level where the flag is false. It should check that a goblin close to the target keeps full health, and, after letting a short moment pass, that no OneOffAnimation exists.